The class fails to compile, or binds to the wrong type, in its direct-login and account-login paths: the unqualified `Network.LoginMode` reference is ambiguous inside this namespace. Both login paths need to reference the intended login-mode enum unambiguously so the build succeeds.

Two places set `m_LoginMode`. The direct-login path sets it to `Network.LoginMode.DirectLogin` before copying `m_Text7` into `m_Text2` and checking `IsConnected`. The account-login path parses the token, openId and openKey from the request object, then sets `AccountLogin`. Both use the partial name `Network`. Inside namespace `tal308mhj1ypFegKIhX`, `Network` probably resolves to something other than the intended namespace, perhaps a member or type that is in scope here, or it is ambiguous. That breaks the build or picks the wrong `LoginMode`.

I prefer qualifying both references as `MitaTec.Network.LoginMode` over adding a using alias or renaming whatever else is called `Network`. Qualifying the name keeps the fix local and avoids ripple effects. I still need to check that `MitaTec.Network.LoginMode` is the enum `m_LoginMode` is declared with, and that other `Network.` references in the file don't need the same treatment. Behavior is unchanged once the file compiles, so a build check plus a quick login smoke test of both modes covers it.